The Wake-on-LAN tool can recognise a magic packet, but it cannot send one. The form already lets users enter a MAC address, an IP address and a port, yet nothing uses them. Users need a Send button that wakes a machine. It should accept MAC addresses written with dashes or colons in either letter case, and it should report bad input clearly.

Right now WolUtilities can only check a packet with IsMagicPacket: six 0xFF bytes followed by 16 copies of the address, 102 bytes in total. The form has the MAC, IP and port fields, with defaults of 255.255.255.255 and 9, but nothing uses them. I'll add a static sender next to the checker so the form stays thin. It splits the MAC on '-' or ':', throws FormatException unless there are exactly six parts, and parses each part as hex, so case doesn't matter. It builds the 102-byte packet and sends it as one UDP datagram. The default target is a broadcast address, so I use a UDP datagram Socket with the Broadcast option enabled. The form gets a Send button, and its click handler shows any exception in a message box.

The test should send to a loopback UdpClient on a port the system picks. It should then check that exactly 102 bytes arrive and that IsMagicPacket accepts them. Finally, the decoded MAC from a mixed-case, colon-separated input should come back as uppercase with dashes. A five-pair address should throw FormatException.